Reverse engineering a Sybase Adaptive Server 12 owner does not come out right, and the SQL Server 6.x path has the same weak spots. The rule and domain lookup asks the catalog for a user-type column that these servers do not have. The relationship read uses SQL Server's names for the sysreferences columns, which Sybase names differently. Columns without a domain also get a null domain name. I want an owner on Sybase, and on SQL Server 6.x, to reverse engineer into its tables, columns and keys the same way SQL Server 2000 and Oracle owners already do.

The 6.5 reader inherits getDomainForRule, which builds its query from SQL70_SELECT_FOR_COLUMNS. That query joins syscolumns to systypes on xusertype, a column that SQL Server 6.x and Sybase lack, so the rule and domain lookup cannot work on them. preProcessing reads the foreign keys once from sysreferences. It hardcodes rkeyid, fkeyid, rkey and fkey, both in the OBJECT_NAME and COL_NAME calls over the SQL65_REFERENCE_KEYS numbered key columns and in the WHERE filter. Sybase calls these reftabid, tableid, refkey and fokey. Separately, when a column has no domain, the reader adds null to domainNames next to a data type that falls back to "". A later consumer probably expects a string there, so I'll add "" to keep the two lists alike.

The base class should expose the columns query as an overridable property, ColumnsForRules, with getDomainForRule reading through it. This reader then overrides it with a query that joins on usertype and picks the same columns in the same order. I'll do the sysreferences names the same way: a virtual string array in the fixed order referenced table, referencing table, referenced-key prefix, referencing-key prefix. The 6.5 reader returns SQL Server's names and the Sybase reader overrides the array. The alternative is to branch on the database type inside preProcessing. That would spread Sybase knowledge into the SQL Server class, while the override keeps each catalog's naming in its own reader. The filter must use the referencing-table entry, since it selects the relationships of the current table.

The Sybase reader also needs its table loop changed. Among the related tables, only those that refer to this table should count toward its primary key. A table this one refers to holds its own key, often under the same column names. The connectivity layer needs a Sybase 12 dbType code, and the test host needs an ODBC data source registered for the Sybase target to list.

The test should reverse engineer the same owner for Oracle, SQL Server 2000 and Sybase. It should check the tables, columns, primary and foreign keys, and that the relationship columns resolve through the Sybase column names. Names are upper case on Oracle and lower case elsewhere.